A device with no property or no ProductVersion is not stopped before the plugin download: it skips the version check and goes on to download with the file name left as it was. During install, several failure paths leave the observer without a proper outcome. Early exits report a failure but never end the install, and a thrown exception is only logged. Every failed path should report failure and end the install, so callers never hang waiting.

Today the version check only rejects a ProductVersion that splits into fewer than two parts. Because the split result is null when Property or ProductVersion is missing, the condition `speVersion != null && ...` is false for that case. The download then proceeds with `_fileName` unchanged. I want null handled like a short version, so I flip the condition to `speVersion == null || speVersion.Count() < 2`. That fails with ErrorCode.ProductVersion and returns. The rest of the download path is unchanged.

In StartInstall, the normal path reaches OnInstallEnd after the success or failure branch. The early returns for a null `_appContext` and an empty deviceId call OnInstallFailed and return before that point. The catch block only logs. So an observer that waits for the install-end signal never gets it on those paths, and the comment notes the temp file is kept when an exception escapes. I add OnInstallEnd after each early OnInstallFailed. In the catch I report a failure with ErrorCode.FileNotExist, which reuses an existing code rather than adding a new one, and then end the install. I considered a finally block instead. But the success path already calls OnInstallEnd inside the try, and a finally would risk calling it twice, so explicit calls per path are clearer. Tests should cover four cases: a null ProductVersion yields a ProductVersion download failure with no download, each early install exit produces one failure followed by one end, an exception produces one failure and one end, and the success path still ends exactly once.